After a web client logs out through /xml/login, its login id can still be used on later XML requests such as /xml/request-sent-messages. Logging out should end that login so that later requests with the old id are refused, just like an unknown id.

The web test already checks that an unknown login id gets error code 305 from /xml/request-sent-messages. Nothing checks what happens after a logout. A logout request sent to /xml/login with a Logout element should reply with Logout 1. It should also drop the session the id refers to. Otherwise a stale id keeps working, probably until some timeout, if there is one. The fix belongs where the login handler parses the Logout element. It should remove the entry from whatever table maps login ids to sessions, so lookup fails the same way it does for an id that was never issued. That way the existing 305 path covers it, and no separate "logged out" state is needed.

In the test, I reuse the loginId from earlier in the same flow. The test should confirm that the logout reply contains Logout 1. It should then confirm that the same id now gets 305 on request-sent-messages.